When a stored timecard from an earlier offline clock-in is offered on another shift's screen and "Send Now" fails, tapping "Try Again" does not resend that stored timecard. It builds a new one for the shift on screen, with fresh times and position, so the wrong shift gets clocked. Retry should resend the stored timecard exactly as it was. Tapping the clock button before location services connect should also not fail.

In the failure dialog's OK ("Try Again") branch, the code always calls SaveAcceptSchedule. That call rebuilds dsOut with fresh times and the current position for whatever schedule the screen shows. This is correct for a fresh clock action. It is wrong when the send that failed was a stored timecard picked up from the "Existing Shift Data Found!" prompt on another shift's screen: the retry then produces a timecard for the displayed shift, and the stored one is never sent. I'll branch on FromStoredData. When it is set, the retry calls SendData so the stored dsOut goes out untouched. Otherwise it keeps rebuilding through SaveAcceptSchedule. I still need to confirm that FromStoredData is set on the Send Now path and still holds at the moment the retry runs.

In BtnClockAction_Click, FusedLocationApi.GetLastLocation is called whenever apiClient is non-null. It throws if the client has not connected yet, so I'll call it only when IsConnected is true and store null otherwise. The existing guard after it already handles a null location. I'll also correct the comment on the Cancel case: "Delete Data" maps to Cancel and deletes the stored file, while "No Thanks" maps to No and keeps it. The test should cover the full flow. It clocks in offline and picks "Try Later", opens another shift, and lets Send Now time out. After Try Again it expects a Success dialog mentioning "Clock In at", exactly one Mode=0 timecard for schedule 1001, and none for 1002.